The movement test doesn't check the moving objects that level 3 actually contains. It spawns its own corn on a path and onions that spin, so it only proves those scripts work on throwaway objects. Level 3 is meant to have its cucumber slide right and back along a two-point path once play starts, and its garlic turn while its label stays upright. The test should cover those real objects: they hold still until play begins, then move at the right speed, keep to the path and keep the label level.

Today the test helper starts "03_Level", hands the "Ingredients" transform to a builder, and the first test adds a Corn with a basicMovement path from (-4, 6) to (-2, 6) over one second and Onions with basicRotation at speed 1. Those objects exist only inside the test. A broken setup of the layout's own moving ingredients would pass unnoticed. Level 3 now gives the garlic a basicRotation at speed 0.5 with a "label" child driven by stopRotation in StopSelf mode, and gives the cucumber a basicMovement from (1.5, 1.5) to (2.7, 1.5) with moveDur 1.5. So the test should find "Cucumber" and "Garlic" by name and read the label under the garlic.

I'll make the builder optional. The second test still needs to add its own orbit centre, orbiter and wheel, and the first test needs nothing extra. The helper will return the GameManager's basicSettings instead of the GameObject, because both tests only read gameStarted. I'll also set PlayerPrefs before starting the level: newPlayerKey, CompletedTutorial, completedDeathTrapTutorial, and LastPlayedLevel set to 3. That is probably needed so the scene opens straight onto level 3's layout with no tutorial flow in front of it. The click on objectiveStartButton and the wait for gameStarted appear in both tests, so they go into one StartPlay helper.

On timing: with moveDur 1.5 the cucumber should reach x above 2.69 at about 1.5 seconds and come back below 1.51 at about 3 seconds. The sampling window has to grow from 2.5 to 3.5 seconds to cover a full out-and-back. The garlic comment gives 60 degrees a second, one third of a turn per tween. Over 3.5 seconds that is about 210 degrees, so the bound becomes 190 to 230. The accumulated turn still unwraps each frame's change into the range -180 to 180, so crossing 0/360 doesn't break it. lastZ can start at 0 because I assert the garlic's z is 0 right before sampling.

I also want to pin that nothing moves before play. So I check the cucumber at (1.5, 1.5, 0) and the garlic at 0 degrees right after the level loads. I check both again right after gameStarted turns true, so the motion starts with play and not on level load. The cucumber should also stay on its line. I track the largest distance of its y from 1.5 and expect zero to three places.

For the label, I take the largest absolute tilt of its eulerAngles.z, folded into -180 to 180. stopRotation probably corrects the label after the parent has already turned that frame, so allowing one frame of the garlic's turn seems right. The comment puts that at 1 degree, so the limit is 1.01. A label that actually rotated with the garlic would blow far past that.

Other parts of the level change with this. Level 3 now has Onions and Mushroom in a column, the walls move in to ±5, and the theme decoration shifts to x = -2.6. The level-object test now checks that the decoration's swing restarts when an aimed egg brushes it. None of that touches this file's assertions. Still, I need to check that the new ingredients in the column don't share the names "Cucumber" or "Garlic", so GameObject.Find lands on the right objects. The orbit test keeps its own objects and checks, and only its start and play plumbing change. NoScriptErrors still closes the first test.